The additional-data converter for the Bavaria Solronor export still uses the old tracking-consent names and an old tuple element name from the sibling-state converter, so it no longer fits the renamed model. It should use the current names while keeping behaviour the same: child details and mother contact go out only for full, unknown or missing tracking consent, and the sibling value stays as it is.

Today the converter always sets ChildId. It fills the child details and mother contact only when TrackingConsent is AllMyData, NoConsent or null. For OnlyMyself and OnlyNecessary, every other field stays unset. In the new names these values are probably FullTracking, Unknown, NoTracking and SimpleTracking. The Sibling field reads siblingType from the result of _siblingStateConverterService.Convert. The sibling converter's tuple elements now appear to be siblingBirthOrder and isSibling. So I rename the enum members in the condition and its comment, and read siblingBirthOrder. I keep named tuple access rather than Item1, because the name documents which value is meant.

This is a rename only. The null branch stays, and the weight, pregnancy-day and rejection handling inside the block are not touched. The consent-status map and the demographic converter need the same rename, and I should check the demographic converter's consent check against the new names too. A test should pin down that FullTracking, Unknown and null produce the full block. It should also check that NoTracking and SimpleTracking leave only ChildId set, and that Sibling still follows BirthOrder.